The main screen still treats "BattleTeam" as one of its modules, but the battle team feature is being dropped or moved elsewhere. The main controller should stop registering it, so that the main screen no longer tries to set up or link to a module that is going away.

MainController keeps a static MODULES array of module names. It probably drives which entry points or sub-controllers the main screen wires up. "BattleTeam" sits in that list between "ArmyGroup" and "BecomeStrong". Since the feature is going away, leaving the name in place would make the main screen look up something that no longer exists. Depending on how the list is used, that could mean a missing button, a null reference or a failed load. The simplest fix is to delete that one entry and keep the other module names in their current order, so nothing else is reordered.

I could guard the entry at runtime instead. That would leave dead configuration behind, so I'm removing it. Other files that reference BattleTeam, such as prefab buttons, its controller or any name-based lookups, still need a look and probably change alongside. A test should check that the main screen opens and every remaining module in the list still resolves and works, with nothing left pointing at BattleTeam.